Three bugs in the player controller need fixing. When the player dies, the highlight shader stays stuck on whatever enemy was targeted. Tapping on UI that is not a skill button can still fire the first skill slot. The facing angle toward the current target comes out wrong on the ground plane. Each fix should make the controller behave as players expect.

In Death, I call owner.LostTarget() before checking owner.TargetObject to restore its default shader. LostTarget probably clears TargetObject, so the null check then always fails and the target keeps its highlight. Moving LostTarget after the SetupDefaultShader call fixes this without touching LostTarget itself. In the UICamera hit handling, slotNo starts at 0. Only names "Skill1" and the second skill button reassign it. So any other collider name falls through to slot 0 and may trigger that skill if it has SP. I make the default -1 and set actionId to -1 when no slot matched. The existing actionId >= 0 guard then rejects it, and I don't need a separate branch or to change GetSlotActionSkillId.

The angle toward the target uses Atan2(y, -x). This is a 3D scene, so the horizontal direction should come from z and x; y is height. Using y makes the angle near-constant whenever both are on the ground. I switch to z, keep -x, and leave the screen-space left/right check after it as it is. Tests should cover three things. A dead player's target loses its highlight. A non-skill UI tap triggers no skill. Targets placed along z produce distinct angles.